The DTM UI still takes its update-UI arguments from the PTKGenericCommonUI FdtActiveX namespace, even though the rest of the project is moving those types under ObriVan.FdtActiveX. Update handling should use the project's own FdtActiveX types so the layers compile and agree on one type.

UpdateUi and the virtual OnUpdateUi both take a PTKGenericCommonUI.FdtActiveX.UpdateUiArgs argument and spell it with the full namespace. Other files are switching their using directives to ObriVan.FdtActiveX. A caller that builds the args from the ObriVan namespace would then pass a different type, and calls into these methods would no longer bind. I change only the parameter types to ObriVan.FdtActiveX.UpdateUiArgs. The bodies read args.Reason, compare it against UpdateUiReasonRefreshLayout and remap the status only when Details is a string. Those should keep working if the new type exposes the same Reason and Details members, which I still need to check.

Every subclass that overrides OnUpdateUi has to change its signature too, or it stops compiling, so I'll search for overrides. A test should check that reason 1 still returns true. It should also check that the flag set by UpdateUi is cleared in finally when OnUpdateUi throws, so later user edits are not ignored.